The opening dialog fails when it cannot obtain base opening properties. This can happen both when the dialog is first populated and after the element size is taken from a selected catalog object. The dialog should still open and update without error, and simply skip adjusting the outer width and height when no properties are available.

Right now the dialog calls GetBaseOpeningDialogProperties in two places and passes the result straight into SetDialogWidth and SetDialogHeight. The first is during initialisation, right after the comment about element sizes being set first. The second is after numElementWidth and numElementHeight are filled from the object's extents. The getter can probably return null, for example when the current dialog values do not form a valid opening. When it does, the setters likely dereference it, and the dialog throws. I'll check the getter's body to confirm when it returns null.

The smallest fix is to guard both call sites and skip the two setters when the properties are null. Everything else keeps running: the hinge option and the catalog file selector are still set. I could make SetDialogWidth and SetDialogHeight tolerate null instead. But guarding at the callers keeps the setters' contract plain and covers both paths the same way. A test should open the dialog in a state where the getter yields null and confirm that no exception occurs and the hinge and file fields are still filled. It should also confirm that widths and heights update as before when properties are available.